When the game asks for a payment on a machine without the device's platform SDK, nothing ever answers it. The game waits forever on a payment that never resolves. The payment should instead come back promptly as unpaid, so the game's own failure handling runs.

Today `OKSDKPay` on `PlatformState` is an empty method. The SDK normally answers by sending messages such as "onPayFinish" to the object named by `objName`. With no SDK present, that message never comes, and whatever on the game side waits for it stays pending. Sign-in has the same silence. For sign-in that is acceptable: it simply never completes. A purchase, though, needs a definite outcome. I'll look up the receiver with `GameObject.Find(objName)` and send it "onPayFinish" carrying `{"code":0}`, since any code other than 1 means not paid. I'll use `DontRequireReceiver` so a receiver without a handler doesn't error. If no object with that name exists, nothing is sent.

I'm choosing an explicit unpaid reply over leaving the call silent because a silent call gives the game nothing to react to. The class comment needs rewording to match: sign-in never completes, and payment is answered unpaid. The entry object is now named "Main", and the pay caller probably passes that name, though I still need to check. A test should call the pay path on a named object and check two things: "onPayFinish" arrives once, and its code is not 1.